When goods are synced to the platform in batches and a batch is rejected (a result code other than 0 or -1), the error list returned to the caller only shows the items from the last rejected batch. Failures from earlier batches, and any per-item errors collected before, disappear. Users need the full list of failed goods across every batch to know what to fix and resend. This happens in all three sync paths.

In each of the three sync loops, a batch that comes back with a code other than 0 or -1 turns every item in `gse.Items` into a `GoodsInfoResponse` carrying the platform's message. That new list is then assigned to `errors`, replacing whatever the loop had gathered so far. The comment in the first path even says the assignment replaces the collected list. So with several batches, only the most recent failed batch survives, and earlier batch failures and per-item errors are silently dropped. The fix is to append to the existing `errors` instead of reassigning it. The comment also needs rewording so it no longer says the list is replaced. The per-item message mapping, including the barcode text rewrite in the first path, stays as it is.

The third path also increments `index` in the failure branch. Its success branch probably advances `index`, and skipping that on failure would probably knock later bookkeeping out of step. I still need to check exactly what `index` drives there. I'm not touching the other two paths' counters without looking at them first. A test should run a sync where at least two batches are rejected, or where an earlier batch produced item errors and a later one is rejected wholesale. It should assert that the returned errors contain every affected goods code from all of those batches, not just the last.